A role cannot reach the discounts assigned to it. Discounts can be linked to accounts, groups and roles as rights holders, but a Role object knows nothing about its rights-holder identity. The business layer therefore cannot collect the level-bound discounts that apply through a role. Roles should expose their rights holder and let the discount logic get the discounts attached to a level for that role.

Today Role carries only IDRole in its attributes. There is no link to the rights-holder row through which discounts are assigned, so nothing can look up the discount links for a role. The new DiscountForRightsHolder link points at a RightsHolder by IDRightsHolder, so the role needs the same key. I'll add IDRightsHolder to RoleAttributes, defaulting to int.MinValue like the other keys. The property will guard its read with CheckAttributes, the same pattern as elsewhere, and there will be a lazily loaded RightsHolder through GetPropertyValue, matching how DiscountForRightsHolder resolves its holder.

For the discounts themselves I'll add an internal GetTreeDiscounts. It builds a DiscountCollectionForRightsHolder with the "LevelDiscountsForRole" query for this role's RightsHolder and filters on IDLevel greater than 0, so only level-bound discounts come back. That needs the DynSql namespace for EnumCompareOperator. The method stays internal because only the discount computation should use it. The collection class and the query name still need checking in the other files, and the stored mapping must populate IDRightsHolder. A test should check two things: a role with linked level and non-level discounts returns only the level ones, and a role without links yields an empty collection.